Two problems with the rebar callouts on slab plans and sections. First, removing duplicate callouts does more than remove duplicates. Calls that were already marked not alive disappear along with the repeats, and a repeat of a not-alive call is kept. Only later calls whose callout repeats an earlier one (same text and same points) should go. Every other call should stay, in order, with its alive state unchanged. Second, the rebar call collection should be saved in and read back from the return file under the name "RebarCalls", the same name on write and on read.

Today RemoveDuplicates walks the 1-based Items array. For each later call it looks back only at earlier calls that are Alive. If the text and points match, it sets the later call's Alive to False, and then it calls Purge. I expect Purge drops every call that is not alive, not just the ones this loop marked. So a call that was legitimately dead before the pass is lost. Because the look-back skips dead calls, a dead call also never counts as the "earlier one", and its repeat survives. Alive is doing two jobs here: duplicate marker and real state. That is the cause.

I'd rather not add a second flag or a snapshot-and-restore of Alive around Purge. I'll build the result directly. I walk the calls in order, keep each one whose callout text and points (through cApp.CompareObjectsMatch with the same False argument as now) match no call kept so far, then ReDim Items to the kept count and copy them in from index 1, keeping slot 0 unused as before. The first occurrence wins whatever its Alive state, and Alive is never touched. The comparison is quadratic as before, which is fine for a few dozen callouts. An empty collection ends up as a single unused slot, which probably matches what Purge leaves, but that is worth a quick check.

For XML, the default write tag and the end tag on read both change from LineDotCalls to RebarCalls. They have to move together or reading won't stop at the right node. Element names stay "LineDotCall". Older files written under the old tag will no longer read; that needs a look if any are kept. A test should run the SAFE sample and count the strip bar callouts per rebar plan, which would catch both lost calls and surviving repeats.